CheckCookieJob has inconsistent naming that makes it hard to read. The private field holding the Qinglong HTTP helper is named exactly like its type, QLHttpHelper, so calls on it look like static calls on the class. The constructor parameters also don't match the fields they fill: scriptsTasks for scriptsTask, qLHttpHelper with odd casing. Tidy these names so the job reads clearly. Behaviour must stay exactly the same.

Right now CheckCookieJob declares a private field named QLHttpHelper with the type QLHttpHelper. Inside Execute, calls such as QLHttpHelper.GetCookies(qinglong, 3) and QLHttpHelper.DeleteEnv(qinglong, delEnv, 3) therefore read like static method calls. C# resolves them to the instance field, so the code works, but a reader has to stop and check. The constructor adds to the confusion. Its parameter scriptsTasks feeds the field scriptsTask, and qLHttpHelper has odd casing. The other fields, dbContext and goCQHttpHelper, already use lower camel case, so these two stand out.

I'll rename the field to qlHttpHelper and the constructor parameters to scriptsTask and qlHttpHelper, keeping the this. assignments. Then I'll update every use in Execute. Renaming only the parameters wouldn't be enough, because the field-that-looks-like-a-type is the main problem. I'll keep the field private and leave the public fields alone, since other code may rely on those. Changing the parameter names could matter if something builds the job with named arguments. Quartz plus DI most likely matches constructor parameters by type, but that registration still needs a look. Once the field is renamed, the compiler will flag any use I miss.

Nothing in the logic changes. The job still iterates QLConfigs, fetches cookies with 3 retries, filters by ContainerId, deletes matching envs, and marks cookies unavailable. A test only needs to confirm that, with mocked helpers, Execute still calls GetCookies and DeleteEnv with the same arguments as before.